Two steering behaviours ignore which way the agent is facing. Wander only looks right for an agent at the origin heading along +x. Offset pursuit adds the offset in world axes, so the slot does not turn with the leader. Also, calling PursuitOff while offset pursuit is still on clears the shared target and stops offset pursuit. The offset should mean "ahead of / left of the leader," wander should push ahead of the agent, and turning off plain pursuit should leave offset pursuit working.

Right now OffsetPursuit adds the offset directly to leader.Position, even though the OffsetPursuitOn doc calls it local space. A leader heading along y therefore gets its slot in the wrong place. Wander builds targetLocal and passes it to Transformation.TransformVector, but it throws the result away. It then returns targetLocal minus the position, which only points ahead when the agent sits at the origin facing +x. PursuitOff clears PursuitTarget no matter what, and offset pursuit probably reads its leader from that same field.

For both behaviours I'll compute the world point directly as position + Forward*x + Left*y. I could keep TransformVector and use its return value, but it is a vector transform, so it would probably drop the translation. It also depends on how the Transformation is kept up to date, so explicit Forward/Left is simpler. In PursuitOff I'll clear PursuitTarget only when offset_pursuit is not on. I'll also document the offset axes: x along the heading, y to the left.

For tests, I'll add a helper that makes an unregistered agent heading along y, so its left is -x. With a leader at (5,5), an offset of (-2,1) gives the point (4,3). An agent at (0,3) should then feel a force along +x with almost no y. That same force should survive a call to PursuitOff. For wander, an agent at (10,0) heading along y should get a normalized force that is mostly along Forward, above a 0.7 dot.